Several tournament screen tests are brittle. The tree test waits a fixed five and a half seconds and then counts opponent avatars, but the tree reveals its avatars one at a time, each after its own load. Two tests compare against raw localisation keys ("FTUE_USE_MAGIC", "ANONYMOUS_PLAYER_NAME") rather than the translated text the UI shows. The win-sequence test finds the flown avatar by a name built from the untranslated player name. The tests should follow what the game actually shows and how long it takes. The class summary also has a broken, unfinished sentence that should list every screen covered.

Today the tree test taps Play, runs the engine for a flat 5.5 seconds, and collects every AvatarView under Tree + "/TourneyTree/Round1" whose model is not the local player. It then asserts there are exactly 7. The tree fills in its avatars one by one, each after its own loading time, so a fixed wait is a guess. If loading runs slow, Round1 may hold fewer ready avatars. An avatar whose model is not set yet would make GetModel().isLocalPlayer throw.

I'll replace the sleep with a polling loop. It runs 0.25 seconds at a time, up to 40 times, and stops as soon as 7 opponents are counted. Each pass looks up Round1 again, because it may not exist yet. An opponent counts only when its model is non-null, it is not the local player, and its "FlagMask" child is active. The flag check makes the test wait for the avatar to be fully shown, which matters because the following assertions look at flags. If the loop runs out, the existing Assert.Equal(7, ...) still fails with a clear count. An AvatarView with no FlagMask child would throw, but the later assertions already expect that child to be there.

The tutorial and leaderboard checks compare against literal keys. That only passes when localisation falls back to the key, which says nothing about the real UI. I'll compare against Language.Get of the same key. Then the test follows the active language and still fails if the wrong key is shown.

The win-sequence test polls for Cup + "/Avatar ANONYMOUS_PLAYER_NAME". That object name probably comes from the displayed player name. Once the name is localised, the hard-coded path no longer matches and the loop just times out. Building the path from Language.Get would still tie the test to a naming scheme it doesn't care about. Instead I'll poll the Cup transition, up to 60 times at 0.25 seconds, for the first AvatarView among its children, and assert that this avatar's model is the local player. That keeps the real check, that the local player's avatar is the one that flies into the cup. It also drops the dependency on the object's name. If the cup prefab holds more than one AvatarView, GetComponentInChildren takes the first. If that isn't the local player the assertion fails loudly rather than passing by accident. If the loop times out, flown stays null and the assertion throws rather than passing.

The rest of the win sequence stays as it is: the CupIN trigger, waiting for the leaderboard's PlayButton, the "1" tournament count, the RowBackgroundUser sprite and the days-hours timer pattern. I'll also rewrite the class doc comment into one sentence. It will list the tree's avatars and flags, the weekly reward, the cooldown's lose modal and tokens, the quests modal, badge and panels, the in-game tutorial, the avatar flights, the win sequence and the four kings.

No production code changes; only the tests are being made honest about timing and localisation. What they should pin down stays the same: seven fully displayed opponents with flags in round one, the translated magic tutorial text, the local player's avatar flying to the cup, and the translated anonymous name in the leaderboard's first row.